When the whole 3D view is invalidated, mesh models and 3D polygons keep their old GPU draw buffers. They are not rebuilt, so stale geometry can be drawn after axis, size or property changes. Every mesh model and polygon should release its buffers along with the rectangles, series and annotations.

The view already has helpers that free draw data for rectangles, series, annotations and axes. It has none that walks m_listMeshModels or m_listPolygons, and the full-invalidation paths in the other view file call InvalidateAxisScroll3D, InvalidateHorizontalAxisBarSeriesPositions and InvalidateBarSpacingRenderObjects there. So I am adding FreeDrawDataOfMeshModels2, which calls FreeDrawData on each MeshModel, and FreeDrawDataOfPolygons, which calls the per-polygon buffer release (mtuov, a name that is unclear). These follow the pattern of the existing rectangle helper rather than routing through the InvalidateRenderObjectsUsing… calls, which take an axis and are probably scoped to it.

Either list may be null, so each loop is guarded and falls back to an empty enumerable. The callers then swap to these helpers plus FreeDrawDataOfRectangles. A test should trigger a full invalidation and check that every mesh model and polygon has been rebuilt, including when a list is null.